The code that reads and writes the word files builds its paths with a Windows-only backslash separator, such as "Data\\allWords". On Linux or macOS that is not a folder and a file name but a single file name containing a backslash, so word loading, affix lookup and the affix-file writer miss the Data folder. These paths should work on every platform. The word-file behaviour should also be pinned by tests: reading, creating missing files, affix lookup, decryption, and the prefix, suffix and contains affix filters.

Today setDataTxt, affixWord and writeTxt in the DAL, and both TxtToDataTable overloads in the BLL, open files with "Data\\" plus a name. Windows accepts that, but on other systems the backslash is an ordinary character in a file name. setDataTxt would then create a stray file next to the Data folder instead of inside it, and StreamReader would fail to find allWords. Any test run on a non-Windows machine would fail or pass for the wrong reason.

The smallest fix is to use a forward slash, "Data/" plus the name, at each of those call sites. Windows accepts forward slashes too, so behaviour there should not change. Path.Combine would also work, but the code already concatenates strings everywhere, and a one-character change keeps each site readable and alike. I also have to update the comment in writeTxt that spells out the path form. I should check whether other places build Data paths the same way, since I only know of these sites.

With the paths fixed, I want tests around the text layer. For setDataTxt, reading an existing file must return its lines and leave the file unchanged. For a missing file it must return an empty array and leave the file on disk; this relies on the Data folder already existing, as the comment there says. affixWord should return the first allWords line that contains the part, so "tion" gives the action line, and it should return null when nothing matches. writeTxt should produce the three-line frame: hello banner, 内容, hello banner. For TxtToDataTable, the plain overload must load the seven fixture words in file order, with ps and cn filled in.

The affix overload needs its hyphen rules pinned down. "-tion" is a suffix and matches only action and nation, not national. "ab-" is a prefix and matches abandon and absorb. A bare "ab" matches anywhere, which adds table. "-ab-" behaves the same as bare "ab". Encrypted files are another case: I will write a line of fields run through BLLfun.Encrypt and check that both overloads decrypt word1, word2, ps and cn, including the IPA and Chinese text.

These tests depend on a Data/allWords fixture holding exactly those seven words in that order, copied to the test output directory. I need to confirm that it is set up and that the Data folder exists where the tests run. Encoding.Default is probably UTF-8 on modern .NET, which the IPA and Chinese round-trips need, so I will keep that in mind if a comparison fails. The tests that write scratch files, such as testRead, testMissing and testEncrypted, use their own names so they do not clobber the shared allWords fixture.